This page's code-behind has dead leftovers that add noise and hide intent. There is an unused operatorCode local in the server-list handler, and two display-info methods call GetType() on Orientation and Rotation and throw the result away. There is also a flag set to false right before it is set to true. Clean these up without changing behaviour, as part of the wider tidy-up across the app.

The server-list click handler declares operatorCode and never reads it. The two methods that read MainDisplayInfo call di.Orientation.GetType() and di.Rotation.GetType() and discard the results before reading Width, Height and Density. In the ad-loading timer callback, checkTimerLoadingAd is assigned false and then true on the very next line, so only the true assignment has any effect. The comment above it already says the flag is forced to true so the one-second timer keeps repeating. None of these statements affects state or output. GetType() on a property value has no side effect here, and the false assignment is immediately overwritten with nothing running in between.

I'm deleting them rather than putting the values to use, because nothing downstream wants orientation or an operator code. The timer comment stays, since it still describes the remaining assignment. This matches the redundant-code cleanup going on in the other pages. There is no behaviour to test. It only needs to compile, and a quick check that the timer still repeats and the layout still sizes as before.